When an operator starts a supervised transfer from the global address book over the socket link and answers No to the "complete the transfer?" prompt, nothing happens. The consultation call to the contact keeps running and the original caller stays on hold, so the operator has to clean both up by hand. The TAPI path already handles this: No hangs up the consultation leg and resumes the original call. The socket path should behave the same way for every number type and for both TALK and HOLD calls. Then cancelling a transfer leaves the operator back on the original call, whichever telephony backend is in use.

In the socket branch of the supervised-transfer handlers in this file, the flow is the same for each case. Call SocketstartsupervisedtransferCall with the selected entry's number (Primayphone in one handler, Ipphone in another) and the selected call's channel. Then block on a YesNo MessageBox. On Yes, call SocketendsupervisedtransferCall. There is no else branch, and a comment even says that answering No sends nothing further. The HOLD case first unholds and then waits on the same 2-second poll, but it ends with the same one-sided if. So in four places (two handlers, each with a TALK and a HOLD case), a No leaves the consultation leg up and the original call untouched.

The cause is simply the missing branch. The fix that fits the code is to mirror the TAPI behaviour through the socket helpers: on No, call SockethangupCall on Globals.AttendedTransferChannel and then SocketunholdCall on Globals.selectedCall.Channel. I'm assuming AttendedTransferChannel is set when the socket consultation starts, probably from an event raised by the socket server. That needs a look, because if it is empty or stale when the dialog closes, the hangup targets nothing or the wrong channel. I prefer adding the else inline to each case rather than pulling out a shared helper. The surrounding code already repeats the start, prompt and end sequence per case, and the sibling handlers in other windows are getting the same inline treatment. Keeping them parallel makes them easy to compare. The hangup goes first, so that unholding does not briefly bridge the operator to both legs.

Edge cases. In the HOLD branch, the original call was unheld before the transfer started. Starting the consultation probably puts it back on hold, so unholding on No is still the right end state, but the server's behaviour should be checked. If the consultation party has already hung up by the time the operator clicks No, SockethangupCall will target a dead channel. That should be harmless, but it is worth confirming that the helper does not throw. Globals.selectedCall could also change while the modal dialog is open, since it is a global. The existing Yes path has the same exposure, so I'm not changing that here.

Beyond this file, the same gap exists in the personal address book handler, the mobile and home number handlers, and the list-based transfer window. All of them need the identical else branch. Their doc comments say No only works on TAPI and should be reworded to describe the unified behaviour. The stale comment here saying No sends nothing should go.

A test, likely a manual one against a socket-backed PBX or a fake socket server, should check the following. Answering No in each handler, from both TALK and HOLD, issues a hangup for the attended-transfer channel followed by an unhold for the original channel, in that order. Answering Yes still sends only the end-transfer command. The TAPI path is unaffected.